In the main window, changing the password from the account page does not work with the account data the rest of the app uses. The login and password-recovery dialogs keep the account under the email key with its password in User_key, but this page checks and writes elsewhere. The payment record list also stays empty because it looks for the wrong file in the user folder. Both should use the same account data and record file as the rest of the app.

The password change handler builds a MyDataSql with "paydata" as its second argument, compares txtCurrentPw against the "password" field, and writes the new password back to "password". FormFindKey opens the account with "User_email" and writes "User_key". So this page probably checks a current password that the other dialogs never set, and its write goes somewhere the other dialogs never read. I am aligning all three spots with the recovery dialog rather than adding a separate mapping. That keeps one column name per concept. The MyAdd call, the empty and mismatch checks, and the firstrun registry resets stay as they are.

On the refresh path, when refpayrec is set the code reads the payment records from userPath + "payinfo". I am switching both the existence check and ReadAllLines to "payRec.txt". I still need to check that whatever writes the records uses that exact name and UTF-8. When the file is missing, labPayRec stays visible, as it does now. A test should change a password here and then log in, or answer the recovery question, against the same row. It should also confirm that an existing payRec.txt fills the list when appVer is greater than 0.